The recompiled ARM9 function files don't build cleanly against the shared runtime. They reach for the same things in different ways. Some test bit 31 or bit 0 through a `Bit` helper. Calls to `WriteCPSR` pass the mask under various parameter names (`flag_mask`, `write_mask`) and as assorted enum types. At least one file declares `Funcs` as non-partial. Every function file should compile against the runtime using only plain C# operators and positional numeric arguments, without changing any flag or CPSR result. This matters because one broken file blocks the whole build.

In this function, where a flag update after an add, subtract, compare or move computes N, it does so as `__result_n.Bit(31u)`, or as `(ctx.Rx - y).Bit(31u)` for compares. V is built from the usual xor-and expression, also tested with `.Bit(31u)`. The return path rebuilds the Thumb bit from `ctx.R14.Bit(0)` before calling `ctx.WriteCPSR(..., 255)`. Z and C already use plain comparisons (`== 0`, `<`, `>=`). So the only thing tying this file to a helper is `Bit`.

The other function files show the wider problem. The same `WriteCPSR` call appears with `flag_mask:`, with `write_mask:`, and with `CPSRByteMask.Control`, `PSRMask.Control`, `StatusRegister`, `CPSRFlags.All` and `CPUMode.System` as the mask argument. These can't all match one signature. One file also declares `Funcs` and `Original` without `partial`, which clashes with every other file that declares `public static partial class Funcs`. The runtime surface the files can rely on is probably just the positional `WriteCPSR(uint, mask)` form. I'll treat `Bit` the same way and stop depending on it, rather than adding an extension method to satisfy one spelling of it.

For a `uint`, "bit 31 is set" means exactly that reinterpreting it as `int` gives a negative value. So N becomes `(int)__result < 0`, and V becomes `(int)(...xor-and...) < 0`. I prefer this to `(x >> 31) != 0` or `(x & 0x80000000u) != 0` because it reads directly as "sign bit set", and it matches what N means. For bit 0 I'll write `(ctx.R14 & 1u) != 0`. I'm keeping the existing `? 1u : 0u` and `<< 5` so the expression keeps its shape and the value written to CPSR is identical. The mask stays at 255, positional, as the other files now pass it.

The edge case I have to check is the cast itself. `(int)` on a `uint` above `int.MaxValue` wraps only in an unchecked context. If the project turns on overflow checking, these casts would throw exactly when N or V should be true. I still need to look at the project settings, or wrap the expressions in `unchecked`. The boundary values matter as well: 0x80000000 and 0xFFFFFFFF must give true, while 0x7FFFFFFF and 0 must give false. For the compares against 0x0, V is always false, and C is always true via `>=`. Neither changes here. The signed check at the R6 versus R0 compare depends on N and V together, so both must keep their exact bit-31 meaning.

Beyond this file, every other function file needs the same treatment. That means positional numeric masks in `WriteCPSR` and `partial` on `Funcs`/`Original`. It also means no named arguments like `isThumb:` in `FetchCycles`, and no enum casts such as `(uint)Mode.Thumb` where a literal `1u` works. Any remaining `.Bit(` uses elsewhere should go the same way, so the files stay consistent.

A test should feed results of 0, 0x7FFFFFFF, 0x80000000 and 0xFFFFFFFF through the flag logic and check N. It should check V for a subtract that overflows, such as 0x80000000 minus 1, and for one that doesn't. It should confirm that `N == V` still selects the signed greater-or-equal path. On return, CPSR bit 5 should follow bit 0 of R14 for both odd and even values, with the other bits of CPSR preserved. Finally, the whole set of function files should compile together.